The business-logic layer passes bill types to `OperationLog` and to permission and table-lookup checks as bare numbers such as 53, 54, 56 and 59. A reader cannot tell that 53 means customer, 54 contact, 56 sales lead or 59 customer sea without a comment or prior knowledge, and a typo would log against the wrong bill type without any warning. Some local names are also unclear, such as `sql2` for a transaction result and `pmars` for parameter arrays. The code should state these bill types by name, with no change in behaviour or in the values written to the database.

In this file, the sales-lead conversion method runs a transaction through `sqlHelper.ExecuteSqlTranParas`. When it returns "OK", the method logs each converted lead with `OperationLog(56, ...)`, then logs the matching contact entry with `OperationLog(54, ...)`. The business-change method logs `OperationLog(53, FCustID, ...)` when the update touches at least one row. Nothing in the call says what 56, 54 or 53 mean. In other files the same numbers sit beside comments such as "客户台账" and "联系人台账", which shows the meaning is being carried by comments rather than by the code.

I want one named set of bill keys that every call site uses. The sibling BLL files are moving to `EnumBillKey` from `DorveLio.Module`, cast with `(int)` because `OperationLog` and the `FBillID` comparisons take an int. So I use `(int)EnumBillKey.CRM_SaleLead`, `CRM_CustContact` and `CRM_Customer` here too. A set of private constants in this class would only scatter the mapping again, and a shared enum lets the permission code, the duplicate-check code and the logging all agree. I still need to confirm that this file already imports `DorveLio.Module`. Some of the other files add that using directive, so this one may need it as well.

The main risk is the numeric values themselves. They are written into the operation log and used to pick tables and columns elsewhere. So `CRM_Customer`, `CRM_CustContact` and `CRM_SaleLead` must be exactly 53, 54 and 56, and `CRM_CustomerSea` must be 59. A single wrong value would misfile log rows or break the `FEntryID`/`FID` choice without failing to compile. I replace only the numbers I can name with confidence. The 55 and 57 that other files pair with 53 and 56 stay as literals for now, because I have not settled names for those ledger variants.

While I am in this file, I rename the cryptic locals. `sql2` holds the transaction's status string, not SQL, so it becomes `result`. The repeated `pmars` arrays become `parameters` in the clue-source report, the customer-dynamic report, the distributor summary, national sales statistics and the team-role query. These are local names only. The stored-procedure names, the SQL text, the `@` parameter names, the command types and the return values stay exactly as they are. The `"OK"` check and the 50 ms `Thread.Sleep` between the two log writes are also unchanged.

Beyond this file, the same substitution goes into the permission/transfer code, the duplicate-data queries, the HMI and product-usage editors, and the pool-name check that chooses "公海" or "线索". The goal is that no bare 53, 54, 56 or 59 is left where a bill key is meant. A search for those literals afterwards will show anything I missed. Some hits may be unrelated numbers, so I have to read each one.

For tests, the useful checks are values. Each enum member cast to int should equal the literal it replaces. Converting a sales lead should still produce log rows with bill IDs 56 and 54. A business change on a customer should log bill ID 53. A report method called with the same inputs should return the same dataset as before, which confirms the parameter renames changed nothing.